The player controller carries leftover clutter in its movement and brick-throwing code. It has single-use temporaries that only hold a constant z value, and it keeps a cast and local for a spawned brick that is never used. Tidy this up so the code reads directly, with behaviour left exactly as it is, matching the cleanup going on in the zombie and boss controllers.

In the movement switch, cases 1 and 2 rotate the player, translate forward by 1.2, then copy transform.position, set its z from an int local (pos_on_Z or pos_on_Z2) that always holds -7, and write it back. That int exists only to be read once, so I assign -7 to v.z and v2.z directly. The implicit int-to-float conversion remains, since -7 is still an int literal, and the stored value stays -7. The Anim_Run message and the rest of each case stay as they are.

In the brick case, the result of Instantiate is cast to Transform and kept in brickObject, but nothing reads it. I drop both the local and the cast and just call Instantiate with the same prefab, position and rotation. That also removes a cast that would throw if BrickObject were ever not a Transform. status_move and StatusKirpich still reset in the same case, so it stays one brick per press. It is worth checking that nothing else expects that variable. A test should confirm the player's z is -7 after moves in either direction and that one press spawns exactly one brick.